The licensing code still calls the old JSON and logging helpers (JsonHelper.Parse, JsonHelper.Serialize, Logger.Error). The rest of the project now uses the shared utilities in the Estimating namespace, so these call sites no longer line up with it. The licensing classes should build against those shared utilities and behave as before. Stored licence data must keep loading and saving, and failures must still be logged.

This storage class reads a protected file, turns the bytes into a string, parses it with JsonHelper.Parse and hands the result to LicenseState.FromDictionary. Saving goes the other way through JsonHelper.Serialize. Each of its three catch blocks logs through Logger.Error and then returns null or false, or just swallows the exception. The shared library exposes the same operations through Json and Logger in Estimating, as Json.Parse, Json.Serialize and Logger.WriteError. So the fix is to import that namespace and switch the call sites. I could add a thin local JsonHelper that forwards to the shared code, but that keeps two names for one thing. The sibling licensing files need the same switch anyway, so I'll update the calls directly.

The main risk is a format change. Json.Parse should return the same dictionary shape that FromDictionary expects, and Json.Serialize should write text that files saved under the old helper can still be read back from. That needs a check rather than an assumption. The error paths keep their return values and only change the logging call. The other licensing files change in the same pass: the trial store, the activation client (where GetNumber becomes GetDouble) and the manager. A test should save a LicenseState, load it back and compare the fields, and it should check that a corrupt file makes the load return null without throwing.